The turnover total and the invoice listing read each invoice's amount, VAT rate and overall discount in a way that only works when the machine's decimal separator is a comma. On a machine set to a culture that uses a dot, an amount like 1000.5 is misread, so turnover and listing figures come out wrong. Large amounts also lose their last digits. These figures must be correct whatever the regional settings, and large turnovers must keep their units, because users rely on them for accounting.

Today, in both the turnover loop and the invoice listing, each of MontantFacture, TVA and RemiseGenerale is turned into text with ToString(), every dot is replaced by a comma, and the result goes to float.Parse. That assumes the parsing culture uses a comma as its decimal separator. ToString() on the row value follows the current culture, so under a dot culture the replacement turns "1000.5" into "1000,5". That culture then reads it as a group separator and gets 10005. Float adds a second problem: its precision runs out in the millions, so a summed turnover drops its units.

The cleanest fix is to stop touching the separator. The text comes from the current culture, so parsing it with the same culture round-trips in any locale. I'll switch all six parses to double.Parse with no replacement, and use double for the per-invoice arithmetic. Forcing the invariant culture instead would break under a comma culture, for the same reason the replacement breaks today. _leCA now receives double sums, so I need to check its declaration and widen it if it is float. In the listing, tx.ToString() and rm.ToString() now format doubles. The zero-discount check rm != 0 still leaves the cell blank when the discount is zero.

A test should run the documented example (1000, 18 and 5 adding 1130) under both a comma culture and a dot culture, with a fractional amount such as 1000.5. It should also check that a multi-million total keeps its units.